Most test classes in the game's test suite carry their own private copies of the same helpers: launching to the main menu, checking whether something is drawn, reading a text mesh, and getting or setting secure prefs. The copies have drifted, so "is it shown" matches paths differently from one suite to the next. The helpers should be defined once in the shared test base, with one agreed matching rule.

Today fixtures derived from GameTest define their own copies of static Launch, Shown, Text, Set, Get and LoadingStageName. Text, Set and Get are identical everywhere. Shown is not. MenuTests matches an exact path or a "path:" prefix. PlanetTests uses a loose EndsWith or Contains test, which can match partial names. EndStageTests and PowerUpTests match at "/" boundaries. ServicesTests strips any text after `: "` and then compares exactly or by "/"+path suffix. I'll take the ServicesTests form as the one rule. It counts a text by its path whatever it says, and it only matches at a name boundary, so "Foo" can no longer match "BarFoo". PlanetTests and MenuTests checks that relied on the looser forms may need a look.

I'll lift these into GameTest as protected statics. Launch there resets the engine, starts the host and asserts that MainMenu3D is reached within 30 seconds. ServicesTests and SaveTests need different start-ups, so they keep their own versions marked `new`. ServicesTests sets its first-launch prefs and then calls GameTest.Launch. SaveTests stops at the title scene, and its comment should say so. TowerTests' Drawn and EndStageTests' NumShown stay local because they count lines rather than test for presence. The existing suites should still pass under the shared Shown, which is the real check.